In clsAwsS3, every instance shares a single S3 client. Constructing a new instance swaps the client out from under instances that are already in use, and disposing any one instance breaks all the others. Each instance should use its own client, independent of the rest.

Right now `client` is a private static field on clsAwsS3. The constructor assigns it, so each new instance overwrites the client that every existing instance reads. Dispose calls `client.Dispose()` on that same shared object. As a result, disposing one helper leaves the others holding a disposed client, and the class comments already warn about both behaviours. The clean fix is to make the field an instance field. Every constructor call then builds a client that belongs only to that object, and Dispose releases only that one. A static client with reference counting would be the other option, but it would keep the coupling between instances and add bookkeeping for little gain.

The class summary and the Dispose comment both need rewording to match the new ownership. Any static methods that touch `client` would no longer compile, so I need to check for those. A test should create two instances, dispose the first, and confirm the second can still make calls. It should also check that constructing a second instance does not change the client the first one uses.